The palette control leaks and misbehaves when its categories change. Removing a category, or resetting the category collection, drops the accordion section from view, but the old category stays wired to it: later title, icon, expansion or item changes still drive a control that is no longer shown, and that control is never disposed. Replacing a category in the collection does nothing at all. Within a category, replacing an item leaves the stale entry, and a reset there wipes captions for every category. The palette should stay in step with all collection changes without keeping dead controls alive.

Right now `AddPaletteCategory` hooks two anonymous delegates onto each category: one on `item.Items.CollectionChanged` that forwards to `OnCategoryItemsChanged`, and one on `item.PropertyChanged` that copies Title, Icon and IsExpanded onto the accordion item. Nothing ever removes them. `RemovePaletteCategory` looks up the accordion item by `Tag` and takes it out of `accordion.Controls`, and the Reset branch of the categories handler just calls `accordion.Controls.Clear()`. Its own comment admits the handlers stay subscribed. So a removed category keeps references to a detached `AccordionItem` and its tab page, and keeps updating them. The controls are also never disposed.

Because the delegates are anonymous, I can't unsubscribe them after the fact. I'll store each one in a local, subscribe through that, and record an action that undoes both subscriptions. I key that action by the `AccordionItem` rather than by the category. The Reset notification carries no old items, so the only thing I can walk at that point is the accordion's current controls. Keying by control lets the Remove path and the Reset path share one `ReleaseAccordionItem`. That method runs and forgets the detacher, removes the control, and disposes it. Keying by category would force Reset to keep a separate list of categories it had seen, and the `Tag` lookup already maps category to control for the Remove path.

For Reset I snapshot the accordion items with `ToList()` before releasing them, since releasing mutates `accordion.Controls`. I keep the `Clear()` afterwards for any non-accordion children. Category-level Replace currently falls through every branch, so I'll handle it as remove-old-then-add-new. The other handlers on the accordion item, such as `IsExpandedChanged`, live on the control itself. Disposing it should be enough for those, and they don't need a detacher. Captions on category removal stay as they are; the Reset comment keeps saying so.

Inside a category, Replace today only reaches the trailing `UpdateContentSize()`, so the list keeps the old item. I'll send Replace down the same branch as Remove. I still need to confirm that this branch also adds `e.NewItems`, since Remove normally carries none. If it doesn't, a replaced item would vanish rather than be swapped. Then I fix the comment about the final size update, which should now mention only Move. The item-level Reset currently calls `itemCaptions.Clear()`, which strips captions from items in other categories too. Instead I'll drop only the keys that no category in `categories` still contains. When Reset fires, the resetting category's `Items` is already empty, so captions that only it held get dropped, and shared ones survive.

One edge case is a category that appears twice in the collection. Then the `Tag` lookup on removal finds only the first match. That is existing behaviour, and I won't change it here. Another is a category that is removed and then added back. It gets a fresh accordion item and a fresh detacher, so nothing doubles up, as long as the old one was released first, which the Remove path now guarantees.

Tests should pin down several things. After removing a category, changing its Title or adding to its Items must not touch or throw on the disposed control. The same must hold for every category after a Reset of the collection. Replacing a category swaps its accordion section in place. Replacing an item inside a category shows the new item and not the old. Finally, resetting one category's items keeps captions for items that another category still holds.